Several methods in the device tree and result grid code use meaningless local names such as ex, ex2, ex3, column2 and result2. They appear in the nested loops that collect checked channels and devices, in the device-replacement lookup, in the extra column that fills the rest of the detail grid, and in the per-grade percentage loop. Anyone reading these methods has to work out which tree level or which object each variable holds. The names should say what each variable is, so the code is easier to review and maintain. Behaviour must not change.

The device tree has three levels. The top nodes are device types, each holds device nodes, and each device holds channel nodes. GetSelectChl walks all three levels and adds the Chl of every checked channel node whose Chl is not null. GetSelectDev walks the same levels and adds the device node once, breaking out as soon as it finds a checked channel under it. Both loops call their variables ex, ex2 and ex3, so a reader has to count nesting to learn that ex2 is the device. This matters most in GetSelectDev, because the variable added to the list is ex2 and not the one just tested, ex3. That is correct, but it is easy to misread as a bug.

I'm renaming these to nodeType, nodeDev and nodeChl. The names match the tree levels and fit the existing nodeDevType field and the Chl and DevID properties. In the device-replacement code, the loop over this.nodeDevType.Nodes casts each Node to NodeEx and matches DevID against devID. Its variable is also ex2, and it holds a device node, so it becomes nodeDev as well. That keeps one name for one concept across the file. I'm leaving oldNode as it is, because it already describes its role.

In the detail-grid setup, column2 is the last column added: an empty header, Name "Fill", not sortable, with AutoSizeMode Fill. It pads the rest of the grid width. Calling it fillColumn matches its Name and sets it apart from newColumn, which the loop before it uses for the data columns. In the grade summary, result2 walks the SortResult list to build the percentage lines and tooltips. gradeResult says what it is, since the loop before it advances gradeIndex over the same grades.

I could go further and pull the shared triple loop into a helper, or rewrite the checks with LINQ. I'm holding back. The stated goal is readability with no change in behaviour, and a pure rename is trivial to review and cannot change order or results. A structural change would need its own review and reasoning. The explanatory comments, about the percentage and about the cell assignment that raises CellValueChanged, stay as they are.

Edge cases concern scope only. Each new name must not collide with another local or parameter in its method. C# would refuse to compile a shadowing name inside a nested scope, so a clean build confirms this. I need to check that no other method in the file already declares nodeDev or fillColumn in an overlapping scope. nodeDevType is a field reached through this, so it does not conflict. The casts, the null check on Chl, the break in GetSelectDev and the Remove call are all unchanged. No other file refers to these locals, so nothing else has to change.

A test for this should confirm that behaviour is identical. With a tree where some channels are checked, some channel nodes have a null Chl, and one device has several checked channels, GetSelectChl should return only the non-null Chl values in tree order. GetSelectDev should return each such device once. The detail grid should still end with a column named "Fill" in Fill mode, and the grade percentages should be formatted as before.